The test rig's Joby eye helper works out which mesh the eye animation drives by looking for a child called "Eyes", and quietly makes one under that name if none is there. Rigs whose eye mesh is named differently, or built elsewhere, cannot say which mesh to use. Callers should be able to hand over the eye mesh themselves. Tests should reach it through the eye animation, not a fixed child name.

Today JobyEye(model) calls model.transform.Find("Eyes"), takes its SkinnedMeshRenderer, and through ?. and ?? falls back to a new "Eyes" child. So the helper is tied to one naming scheme. The caller that builds the full Joby model already creates "Hands", "Body" and "Eyes" renderers, and then relies on the helper finding the right one by name again. That coupling is the problem. There is also a smaller concern: ?. and ?? on a Unity component skip Unity's overloaded null check, so a "missing" component may not fall through as intended. I'll give JobyEye an optional SkinnedMeshRenderer parameter and test it with == null. The caller that builds the full model will pass its own Eyes renderer. When nothing is passed, the helper makes its own mesh under a distinct name, "EyeMesh", so it can't be confused with a model's own "Eyes" child. I'd rather not keep a lookup by name as a second path.

Because of that, code that finds the eye mesh by the name "Eyes" may break on models built without passing a renderer. The thrown-Joby test is one such place. It should reach the mesh as GetComponentInChildren<JobyEyeAnimation>().mat instead. Other callers of JobyEye and lookups of "Eyes" still need a look. The test should still pin that with the EyeBone at z 2.5, after a frame, the driven mesh's material offset is (0, 0.5).